The WebSocket client rejects valid handshake responses from some servers. A server that answers with a Connection header carrying several tokens, such as "Upgrade, keep-alive", fails the handshake because the header is not exactly "Upgrade". A server that picks one of the subprotocols the client offered, instead of echoing all of them back, is also rejected as having named an unrequested subprotocol. Both responses are legal and common in practice. The client should accept any Connection header that contains an Upgrade token in any case. It should accept a subprotocol reply whose names all appear in the request.

Right now response validation compares the whole Connection header to "Upgrade" using an ordinal case-insensitive match. A comma-separated list that includes Upgrade among other tokens fails, even though the error message already describes the intended rule: the header must contain a token matching "Upgrade". I will split the header value on commas, trim each piece, and compare each one case-insensitively against "Upgrade". A missing header, which is null, still fails. I am keeping this as a small static helper rather than another inline comparison so the handshake check stays readable.

ValidateProtocols currently requires the request and response protocol arrays to have equal length. It then sorts both and compares them element by element, which means the server has to echo back exactly the set the client offered. I want the rule to be that every name in the response appears in the request. The count guard becomes "response longer than request", which still rejects any named protocol when the request asked for none. The loop then walks the response names and uses Array.IndexOf to check each one against the request. The match stays ordinal, so case still counts. The sorting is no longer needed for correctness, but it does no harm. Duplicate response names can still get through as long as their total count does not exceed the request's count. I am accepting that as part of the looser check.

The loopback test server needs a way to send a custom Connection value, so HandshakeAsync and AcceptAsync will take a connection parameter that defaults to "Upgrade". A test should connect against "Upgrade, keep-alive" and send a message from the client to the server to confirm the connection works. A subprotocol-subset case also deserves a test. The existing tests should keep passing with the default.